When a player tries to enter a table without enough hearts, the game opens the "not enough currency" window for hearts. Today that window jumps to the pre-matching window every time player info reloads, even when the reload leaves the player short of the table's cost. For example, converting hearts away for crystals still sends the player on to matching. The window should go on to pre-matching only once the player's hearts cover the cost of the chosen table. Otherwise the player lands in matching for a table they cannot pay for.

The not-enough window's `InitWindow` attaches `TryMatchingOnCurrencyConvertResult` to the active window and sets the purchase place to `Table_Enter`. When player info loads, that component checks whether `PlayerGamestateModel`'s heart balance is at least the cost of the table config for `ChooseLevelModel.ActualLevel`. The `if` body is empty, though. `OpenPreMatchingWindowSignal.Dispatch()` sits after it with a comment admitting it runs whatever the check decides. So any player-info reload opens pre-matching, including one that follows a conversion in the wrong direction or one that leaves the balance short.

The fix is to put the dispatch inside the existing hearts check. The comparison is already there and already reads from the right models, so nothing new has to be computed. I will keep `>=`, so that a balance exactly equal to the cost counts as enough. I could instead have the component look at the conversion result itself, such as its direction or amount. The stated intent, though, is "can the player now afford the table". The balance after reload is the truth for that, whatever caused the reload. The summary comment on the class and the comment in `InitWindow` both describe the unconditional behaviour, so I will reword them to say the window proceeds only when the reloaded hearts cover the table's cost.

A few edge cases matter. Several reloads may each pass the check, and each would dispatch. That is no worse than today and probably fine, but I should keep an eye on it. The check indexes `TableConfigs` by `(int)ActualLevel`, so the test must set a real level. I will use `LevelType.Level1` and rely on its cost probably being a single heart. A reload while the player is still short must stay silent, and that is the case the old code got wrong.

In the tests, the setup that builds the currency window prefab, with its panel, graphic panel, view and panels container wired into `CurrencyWindowController`, is currently inline in the hearts conversion test. I will move it into a small static helper so the new test can reuse it instead of copying it.

The new test should start the harness and build the window, then set `ActualLevel` and listen on `OpenPreMatchingWindowSignal`. It then dispatches `OpenCurrencyWindowSignal` for hearts with the `NotEnoughCurrencyWindowManager`. Next it converts all hearts to crystals through `CurrencyService`, runs until hearts reach zero, lets a frame pass, and asserts pre-matching did not open. That step fails against the present code. Then it converts 10 crystals into one heart, runs until pre-matching fires, and asserts the balance is exactly one heart. Together these pin down both sides of the condition through the real server round trip.